The parameter name `m_str` on the abstraction-layer wrapper `m_F_t_HttpConnectPrepare_InterfaceUpdate` gives no hint that it expects a device MAC address. Callers pass a selected item's MAC by named argument. The parameter should say clearly what it holds, so call sites read correctly and the wrapper is not handed the wrong string by mistake.

The wrapper takes `m_str`, `m_user` and `m_password` and passes them straight to `MC.m_F_s_HttpConnectPrepare`. At the call sites, `vm_sSelectedItemMac` is passed as `m_str:`. Nothing in the name says a MAC is expected. Elsewhere in the file, parameters use type-and-meaning prefixes such as `m_sIp` and `m_sUser`, so `m_sMac` fits that pattern. I am renaming only the parameter. Its type, position and forwarding stay the same, so the behavior does not change.

Because callers use named arguments, the rename breaks any call still written with `m_str:`. Two calls in the `CMainForm` partial class use that form, and both need updating to `m_sMac:`. Other callers of the wrapper probably exist elsewhere, and the rename should find those too. A successful build is the real check here. A test could also confirm that the wrapper still passes the MAC, user and password through to `MC.m_F_s_HttpConnectPrepare` unchanged.